The photo page in the provider UI has its layout (album tree, thumbnail list, search box, right-click menu) but does nothing behind it. Nothing connects it to the phone's photos or to the language setting, so no albums or photos appear. The menu actions do not work either: adding, deleting, viewing full size, editing, setting the wallpaper, exporting and moving photos between albums. Once the host application initializes the page, it should list the phone's albums and photos, filter them by name, and carry out each of those actions against the phone. Until then, photo management cannot be used.

Right now the page has little more than `ReloadData`, which just forwards to `LoadData`. Nothing hands it the application, so it has no photo provider and no language service. Its using still points at `Framework.Foundation` instead of `PriviZo.Core.Framework` and its `Service` namespace. The controls it relies on are already in place: `groupTree`, `imageListView`, `SearchTextBox`, `mImageLoader`, `mMoveMenuItem`, `mWallpaperSize` and the `suspendRefresh` flag. The work is to wire them up.

I'll add a public `Initialize(IApplication)` that the host calls. It gets the `IPhotoProvider` through `GetProvider`. It also gets the `LanguageService` through `GetService` and calls `SetInterface` again whenever `LanguageChanged` fires, so the texts follow a language switch without a reload. It finds the owner form, then loads. `LoadData` returns early while there is no provider or while `suspendRefresh` is set, so an early `ReloadData` is harmless. It rebuilds a single group headed by `Photo_Albums`. It reselects the previously selected album by name, and if that album is gone it falls back to `groupTree.Selected`. Matching by name rather than by item object is needed because the items are recreated on every load.

Thumbnails are `Image` elements that carry the photo path in `Tag`, and the existing `ImageLoader` fills them in through `LoadingItem` and `LoadItemComplete`. Search works as a filter predicate on `ListView.Items`, a case-insensitive match on the file name. I prefer that to asking the provider again, because it is instant and keeps the loaded thumbnails. An empty search text clears the filter. Whatever raises album selection changes probably has to call `LoadPhotos`, and the search box has to call `Filter`; I still need to check how those events are hooked in the rest of the class.

For the actions, I reuse the controls that already exist instead of writing new dialogs. Viewing opens `PhotoScanner` in a `Window` and starts at the selected photo, or at 0 when nothing is selected, since `SelectedIndex` is -1 then. A deletion inside the scanner deletes `CurrentPhoto` on the phone and sets a flag, and the list reloads only when the window closes and something was actually deleted. Editing and wallpaper both go through one helper that shows `ImageEditControl` in a `WPFBaseForm` and passes `ResultImage` to a callback only when `EditComplete` reports `IsCompleted`.

An edit overwrites the file and calls `SavePhoto`. A wallpaper is resized to `mWallpaperSize` unless that size is empty, then saved to a temp file named "wallpaper" plus the original extension, which is handed to `SetWallpaper`. Export copies the files to a chosen folder and overwrites what is already there. Delete asks for confirmation with `Photo_DeleteConfirm` and does nothing when there is no selection. Add does nothing when no album is selected. The Move submenu is rebuilt each time the menu opens, lists every album except the current one, and moves the selected photos to the album that is clicked.

Other parts have to change along with this. `PhotoScanner` needs a usable constructor plus `LoadPhotos`, `CurrentPhoto` and the `Deleted` and `Closed` events. `ImageEditControl` needs `ImagePath`, its own loading, and `EditComplete` and `ResultImage`. The resources need the new strings. Tests should check these things:
- the selected album survives a reload, and the tree falls back to its default when that album disappears;
- the filter ignores case and matches on the file name only;
- declining the delete prompt leaves the photos untouched;
- the Move menu leaves out the current album;
- a cancelled edit changes nothing;
- the wallpaper is resized only when a size is known.